The go-to-point node's waypoint picker never appears because it has no options. A stale anchor index past a waypoint's anchors therefore never gets reset, and the other mode offers no way to edit the world position. The node should list waypoints like the go-to-point condition does.

Right now the node calls RefreshWaypoints and then hands _waypoints to _waypointSearchState.DisplayedOptions. Nothing in this class ever fills _waypoints, so the picker stays empty. As a result, the anchor-index check never runs, and a saved WaypointNumber that points past the chosen waypoint's anchors survives. The go-to-point condition view already offers every EntityIDs value, so I'll fill _waypoints the same way: Enum.GetValues over EntityIDs, cast, ToList. That keeps the node and the condition consistent. I prefer this to inventing a narrower node-only source of waypoints.

The branch that draws the picker has no else. When that branch isn't taken, probably the world-position mode, QuestData.WorldPosition can't be edited at all. I'll add float fields for its x, y and z there.

A test should give Town two WaypointAnchorComponents and set Waypoint to Town with WaypointNumber 2 on both the node and a GoToPointConditionView. After drawing or refreshing, both should be reset to 0.